Removing a job from the conflict store does not work reliably when the job was signed together with two or more other jobs. For a signing group of three, the operation visits the same job more than once, so it fails or leaves the conflict store only partly cleaned. Removing any job in a group should drop every job in that group, along with the shared sign data, exactly once.

Right now RemoveFromConflicts deletes the job's DBTodoItem and DBMainCard rows and its documents. Then, if the card has a SignIdentifier, it queries DBMainCard for every card with that identifier and recurses into each other job with fromRelatedSignList set to true. The recursive calls also walk the group. The comments assume that deleting the main card first stops any card from being handled twice, but that only holds for pairs. With jobs A, B and C, A's query returns B and C. B's call deletes B, queries again, finds C and removes it. Control then returns to A's loop, which calls RemoveFromConflicts for C a second time, after C's main card is already gone. That repeated call on a missing card is probably where it breaks.

The fix is to let only the originating call walk the group. I do this by skipping the group query whenever fromRelatedSignList is true, since A's single query already lists every member. I am not trying to track visited IDs, because the flag already says who started the removal. I still need to check that the shared DBSignData is deleted only on the originating path, and I will correct both comments. The test should build a group of three, remove one job, and assert that the conflict list, the DBMainCard table and the DBSignData row are all empty.